Several local variables in the progress bar script have names that mislead readers. The borough index computed from the player's level is called highVal. The font returned by the translator is called language. The array that holds each level's experience cost is called levelsCompleted, although it records no completion. These names make the milestone and borough-display logic harder to follow and invite mistakes when the code is next edited. Rename them so each name says what the value is. Behaviour must stay exactly as it is, and similar cleanups are going through other scripts at the same time.

In the useHigh branch, ProgressBar divides mLevel by 4 to get the borough the player is in. If the result is 5 or more it is capped at 4. The code then uses it for the current borough, for the next borough at index plus one, and as the index into mSpritesBoroughs. The comment above it already describes the value as a borough index, but the variable is named highVal, which says nothing about that. Later the method fetches a Font from Translator.Instance.GetFont() into a variable named language. In the milestone setup, an int array named levelsCompleted is filled from mExpManager.mLevelExperienceValues[start+i]. Those are per-level experience costs, and the same values also add up into mExpToFillBar.

The problem is naming, not logic, so I rename each variable in place: boroughIndex, font and levelCosts. I could pull the borough-index calculation into a helper or name the cap of 4, since it is a magic number. That would go beyond a rename and mix a refactor into a change meant to be behaviour-neutral, so I leave it. The comment that mentions highVal+1 needs to say boroughIndex+1 so it matches the code. I leave the odd inline comment about "greater than four" as it is.

For edge cases, every use has to be renamed consistently: the cap check, both BoroughByIndex calls, the sprite lookup, the font null check and assignment, and both writes and reads of the cost array in the milestone loop. A missed reference would fail to compile, which makes it easy to catch. The array size stays 4 and the loop bounds stay the same. The loop still reads levelCosts[i] across mMilesStones.Length, as it already does.

Since nothing observable changes, a test only needs to confirm the same results as before. At levels such as 13 and 20 and above, the displayed borough name, borough sprite and milestone x-positions should be unchanged. Milestones should still sit at cumulative fractions of mMaxWidth.